Sorting channels by name hangs forever when a radio channel's name sorts before a TV channel's name. Radio channels must still come after TV channels whatever their names, and the sort must always finish.

In the bubble sort in CChannelCollection, a radio item followed by a TV item forces a swap. For every other pair, the code drops into the Else branch and compares Name, or ActiveChannelNumber. That branch also catches the pair TV followed by radio. If the radio channel's name is lower, the sort swaps it ahead of the TV channel. The next pass then sees radio before TV and swaps it back, so the loop never settles. Sorting by number can probably fall into the same trap when a radio channel has a lower number than a TV channel. In the existing test the radio channel sits at 9999, which likely hides this.

I could add a second guard that refuses to swap TV-then-radio. It is simpler to compare only when both channels have the same Type, which states the rule directly. Because every mixed pair then either swaps into TV-then-radio order or is left alone, the loop ends. If the enum has types other than TV and Radio, those mixed pairs now never swap, and that is worth a look. The doc comment should say "channels of the same type". The test renames filmfour to "Sports One", which probably sorts after the radio channel's name. It runs the name sort in a task with a timeout so a hang fails the test rather than stalling it, and checks that filmfour still precedes radiofour.